In this game-info class, the properties `level`, `seed`, `shopSeed` and `rewardSeed` are written out as hand-rolled get/set pairs over private backing fields, and each field carries an attribute that hides it in the debugger. Reading them is noisy, and the pattern repeats in neighbouring GameCore classes. Please make these properties concise. Their public read access and private-only write access must stay the same, and so must the behaviour of the index helpers. Also give the locals in `sectionFirstLevelIndex` and `levelIndex` names that say what they hold. No behaviour should change.

Today the class declares four private fields, `m_level`, `m_seed`, `m_shopSeed` and `m_rewardSeed`. Each is marked DebuggerBrowsable Never and sits behind a property whose getter returns the field and whose private setter assigns it. The properties add no validation, laziness or side effects, so they behave exactly like auto-properties with a private set. The debugger attribute exists only so the field does not show twice next to its property. An auto-property's compiler-generated backing field is already kept out of the debugger view, so the attribute does nothing useful once the field goes. The fix is to turn all four into `{ get; private set; }` and delete the fields and their attributes.

I will leave `m_mobIds` and `m_rewardCardIds` as explicit fields. `rewardCardIds` fills its field lazily with `??=` from `GetCardIds().Randomize(seed)`, and that caching needs a field I can name, so an auto-property cannot replace it. The mob-id property probably works the same way, judging by its doc comment. The same reasoning keeps the public fields `musicId`, `mapId`, `testerGenre` and `rewardMoney` as they are, since turning them into properties could affect serialization or callers.

Before I delete the fields I need to check that nothing in this class reads or writes `m_level`, `m_seed`, `m_shopSeed` or `m_rewardSeed` directly instead of going through the property. That includes any method or initializer further down the file. Any such use must switch to the property name. The setters stay private, so writes from outside still fail to compile and callers see the same API. I am applying the same cleanup to `LevelInfo`, where it also lets me drop the now-unused `System.Diagnostics` using, and to a `transform` property in the level editor.

In the two index getters I am renaming `num` to `firstIndex` and `index`. The logic does not change. A null `level` or null `parentList` still yields -1, and so does a `FindIndex` that finds no match. Since nothing changes behaviour, the existing tests should still pass. A useful pin would assert that `sectionFirstLevelIndex` and `levelIndex` return -1 when `level` is null and the correct position otherwise. It should also confirm that `rewardCardIds` keeps returning its cached array after `seed` changes.